In the Magento connector's product sync, the local flag that holds the update bit of the update operation is named as if the current record were an update. It only means updates are permitted. Rename it so readers stop misreading the insert/update decision. Behaviour must stay the same.

The method reads `_updateOp` and splits it into two bits. Bit 1 goes into `canInsert` and bit 2 goes into `isUpdate`. The name `isUpdate` reads as "this transaction is an update." In fact it only says whether updates are allowed. The existence lookup through `_client.DoesItemExistBySKU` runs only when that bit is set. When it is not set, `recordExists` stays false, so an existing SKU falls through to the insert path, as the comment next to it says. Anyone reading `if (isUpdate)` could easily assume the lookup is skipped for inserts for some other reason.

I'm renaming the flag to `allowUpdate` so it pairs with `canInsert` and states a permission, not a fact about the record. This is a local rename only. The bit test and the branch stay the same, so behaviour is unchanged. The remaining uses of the flag further down the method still need a look so that every reference is renamed together. No new test is needed beyond the existing ones still passing.